Circles entered through the Draw Type dialog do not come out as circles. A circle by rectangle or by point and radius ignores the circle-only rules and is built as an ellipse. On the 3-Points tab, OK stays disabled even for a circle, so that input cannot be confirmed. Once enabled, the computed center lands in the wrong place. Circles should be exact: the outer square uses the longer side, the radius sets both width and height, and three points give the circle through them. Dialog-driven drawing of polygons, arches, circles and ellipses also needs regression tests.

In the view's dialog-result branch, the status text is set, then `dlgRepeat` is cleared and `m_TheDoc.DrawType` is set to `STAND_BY`. Only after that is the dictionary read. The comment says this ordering is deliberate, so the early returns still leave the view out of drawing mode. But three later checks compare `m_TheDoc.DrawType == DRAW_TYPE.CIRCLE`: choosing inner or outer square, copying width into height, and picking `CCircle` or `CEllipse` for `htParam["TYPE"]`. By then they can never be true. So every circle takes the ellipse path and becomes a `CEllipse` with the raw rectangle or the separate `TB1RDY` height.

I will keep the reset where it is, because moving it would break what the comment promises about early returns. Instead I capture `bIsCircle` from `DrawType` just before the reset and use it in all three places. That is one local variable and no change to control flow.

The dialog's `tabControl_SelectedIndexChanged` disables OK whenever tab index 2 (3-Points) is shown. Its comment says input there cannot be confirmed. Three points define a circle but not an ellipse, so I narrow the condition to disable OK only when `drawType` is `ELLIPSE`, and update the comment to match. Once the circle can get through, the 3-point math runs for the first time in practice. The Y center comes from a ratio of the `fXV` terms. The X center is derived from it, and I believe its sign and factor are wrong. I will rewrite it as `(fXV2 + 2*fXV5*fCenterY)/fXV4`, which is what the line-through-midpoint equations probably require given how the terms are built; I still need to check this against their definitions. Points (0,0), (100,0) and (50,50) make a clean check: the center is (50,0) and the diameter is 100. The degenerate cases noted in the existing comment (equal x values, collinear points) are left as they are.

Several tests need a dialog whose OK button raises a message box, with the dialog staying open afterwards. The cases are a too-small circle radius (0.5) and a zero arch radius. The test helper `Modal.Run` tracks which modal forms it has already answered. A nested call made from inside the answer callback would see the outer dialog as a fresh modal, answer it, and record its caption. So on entry I seed `handled` with the modal forms that are already open and visible. The inner call then reports only the new box, which the tests expect to have the caption "SelvaTix".

The tests should pin down several things. The polygon NumericUpDown keeps its floor of three sides when given "2" and validated, and `DrawType` returns to `STAND_BY`. Polygons dragged via `btnRect` and via `btnPointRadius` each give six distinct points. A construct arch refuses radius 0 once, keeps the form visible, then succeeds with "Arch created" in panel 9. A circle by rectangle (0,0)–(100,60) with outer square has width `100*GetUnit()` and equal height. A circle by point with radius 30 has width `60*GetUnit()` after one refusal. The 3-point circle is centered near `Display2WorldPoint(50,0)` and its width is within two pixels of `100*GetUnit()`. An ellipse by rectangle is 100 by 60 scaled. An ellipse by point with half axes 40 and 20 is 80 by 40 scaled.

A small `Fill` helper in the test class sets several text fields by name, which keeps these dialog tests readable. Tolerances apply only to the 3-point case, because of float rounding. The rectangle and radius cases are compared exactly against the `(int)` cast of the scaled value.